The SQL generated from our query XML is malformed in several ways. Extra join text ends up after the WHERE clause instead of after the table. Multiple criteria run together with no AND between them. An empty additional criterion leaves a trailing " AND ". The query should come out valid: join after the table, criteria separated by AND, and no dangling AND.

Right now the column-building method assembles the SELECT, the table, and the criteria into strbSQL. The caller then tacks " " + sExtraJoin onto whatever sSQL it gets back. When COLUMNS is present, that puts the join after the WHERE clause, which is invalid. I'll have the builder append the join right after strbTable, before the criteria. The caller then only adds the join itself when sSQL is still null, which is the no-COLUMNS case its comment describes. That keeps the join from appearing twice.

In the criteria loop, each field=value pair is appended with only a leading space, so a second criterion runs straight into the first. I'll prepend " AND" whenever bCriteria is already true. This relies on bCriteria being set after the first pair is written, which I probably still need to confirm in the loop. Also, when criteria exist, " AND " plus sAdditionalCritieria is appended unconditionally. I'll guard that with the same null-or-empty check the else branch already uses. Tests should cover: zero, one, and two criteria; an empty additional criterion; a non-empty extra join both with and without COLUMNS, checking it lands once and before the criteria.